The friend networking code sends and matches server commands using bare numbers such as 2511, 1015, 163 and 2930–2936. A reader cannot tell what each number means without cross-checking the server protocol. A typo or a mismatch between a send and its reply handler would also go unnoticed. Please make every command in this friend class refer to the project's shared named command identifiers, as other network classes are also being moved to do. The wire values and the dispatch behaviour must stay exactly the same: same requests sent, same replies handled, same callbacks fired.

This class builds a request object in each of its methods, such as AcceptPower, FindFriend, FriendRequest, GetMsg, FriendRespond and the JuYou, XingYou and ZhiYou info and reward calls. Each method then calls CSocketNetwork.sharedNetwork.Send with a literal number. The reply side is a switch on msg.Header.Cmd whose case labels repeat those literals. Each branch deserialises into the matching type, calls _event, closes the wait indicator and returns true. The numbers carry no meaning on their own, and the same value has to be typed correctly in two places, so one slip breaks the pairing without anyone noticing.

The fix is mechanical. Every literal becomes a member of the shared CMD class, and the sends and the case labels both refer to it. Other network classes are moving the same way, so this keeps the codebase consistent. The pairs are: 2511 is the challenge friend list, 1015 and 1016 accept and give power, 163, 161 and 162 are find, request and respond, 1000 is get messages, 131 is random or recommended friends, and 2930 through 2936 are the JuYou, ZhiYou and XingYou info, add and get commands. I need to confirm that every name I use exists in CMD with exactly these values. If any is missing, I add it there with the same number.

I use const fields on a static class rather than an enum, for two reasons. First, msg.Header.Cmd is compared in a switch, and elsewhere it is read into a short. An int const whose value fits in a short works directly as a case label, but enum members would need casts at every send and every label. Second, the neighbouring classes already use the CMD.X form. Static readonly fields would not work at all, because case labels must be compile-time constants. So the members have to be const.

There is one edge case. AddZhiYou sends 2933, but the switch has no case for it, so its reply is not handled here. I keep that exactly as it is and do not add a label, because this change is meant to be a pure renaming. Whether that reply should be handled needs a separate look. Similarly, 131 has its own case even though its body matches the FriendRespone group. I leave the structure alone so the change stays easy to review.

A useful side effect: if two different names accidentally share a value, the switch stops compiling because of duplicate case labels. That check only fires for names used as case labels in this switch, so I still compare each name against its old number by hand rather than rely on the compiler.

For testing, I want the compiled numeric values unchanged. The easiest check is that each CMD constant used here equals the literal it replaces. Beyond that, a test should confirm two things. Each public request method still sends the same command number with the same payload fields, for example that FindFriend still puts FriendUid into nickname. Feeding a message with each handled command into the processor should still fire _event with the same type and return true.